Reading UBL 2.1 documents through XmlSerializer breaks on contracting parties. The ContractingPartyType element inside a contracting party is treated as a nested contracting party rather than a party type code plus party type. Setting up a serializer for such documents probably also fails on a type-name clash. Such documents should read and write back faithfully.

At present the element class ContractingPartyType1, which derives from ContractingPartyTypeType, carries the XML type name "ContractingPartyType" in the aggregate namespace. The complex type class ContractingPartyType very likely uses that same name in that namespace. XmlSerializer rejects two reachable types that share an XML type name and namespace. The only reason this has not surfaced is probably that the contracting-party class points its __ContractingPartyType list at ContractingPartyType itself. That gives a self-nesting party instead of the party type the schema describes. Once I correct that list to ContractingPartyType1, the clash will become reachable, so both fixes have to go in together.

I could rename the complex type instead, but every other class here is named after its element and typed by the schema's type. ContractingPartyType1 is already the odd one out, so it gets the XML type name "ContractingPartyType1". I will also update the header comment to say so. The element name on the wire still comes from the field's XmlElement attribute, so documents keep writing ContractingPartyType. Only the type name, which shows up in schema export or xsi:type, changes.

A test should build an XmlSerializer for a document that holds a ContractingParty without error. It should then round-trip a ContractingPartyType element containing a party type code and check that it comes back unchanged.